The commission-closing report code uses misleading local names in the installment calculation. `parcaT` gives no hint of its meaning. `dolarAsText` suggests a currency rather than the decimal-separator format. `comissaoPorcentagem` sounds like a percentage when it holds money already assigned to earlier installments. Anyone reading or debugging the last-installment remainder logic is likely to misread it. The names should describe what each value is, and the factory method should be simplified. Calculated results must stay exactly the same.

The calculation splits `_lancamentoParcela` on '/' and tries to parse the total installment count. If this is not the final installment, or the total does not parse, the commission is the rounded proportional share. Otherwise it takes the commission total minus the rounded shares of the earlier `auxTotalParcela - 1` values from `_medicaoLancamentoValorList`, so rounding differences land on the last installment. Whether those values are parsed as pt-BR or en-US depends on whether the first entry contains a comma.

The logic is sound, but the names hide it. The parse-success flag becomes `totalParcelasValido`. The comma check becomes `valoresComVirgulaDecimal`, since it detects a decimal-comma format and has nothing to do with dollars. The summed amount becomes `comissaoParcelasAnteriores`, because it is a sum of money, not a percentage. I'm renaming rather than restructuring: pulling the branch into a helper or changing how the culture is chosen would risk changing behaviour in code that produces financial figures. For the same reason, the `Get(SafeDataReader)` factory just returns the new object directly instead of going through a temporary variable. The same kind of cleanup is going into sibling classes, but each of those edits stays local to its file.

Nothing here is observable from outside, so no callers need to change. Existing edge cases remain exactly as they are: a malformed parcel string, a list in either decimal format, and a zero `_valorTotalRecebimentos`. A regression test should pin the last-installment case. It should check that, with lists in both pt-BR and en-US formats, the installments sum exactly to `_comissaoValorTotal`, and that non-final installments keep the rounded proportional value.